When a device's IP or name is changed, the focus list is not updated correctly. Every slot gets checked against the currently selected device rather than its own entry. Focused devices other than the current one are missed, and the wrong data can be written into slots. Each focused entry should be matched and refreshed on its own.

Both loops walk `mainForm.focusList` from the last index down to zero. Today each pass assigns `newRel` from `CSysMess.MessCur.DevRel`, so every iteration tests the same object: the current device. The first loop compares its `IP` to `ip`, and the second compares its `Name` to `name`. The loop index is used only to decide which slot gets written. If the current device matches, every slot may end up being overwritten with it. A focused entry for some other device that really has the new IP or name is never recognised. The fix is to read `mainForm.focusList[i]` on each pass, so each slot is compared and stored against its own data.

I keep the reverse iteration and the rest of the loop bodies as they are. The comment above the first loop also needs to say that it checks the slot's own device. The same mistake sits in both loops, so both need the change.

A test should put several different devices in the focus list, change one device's IP, and check that only the matching slot is refreshed. A second case should do the same for a name change. A third should cover a focused device that is not the current one.